Incoming T2 messages that match an encryption filter come out wrong in two ways. When the function ID matches, the message placed on the queue carries the encrypted body instead of the plain fields, so downstream consumers see scrambled values. Only the saved file should hold the encrypted form. Separately, when parsing fails, the message object taken from the pool is never given back, so the pool slowly leaks.

At the start of the method I take a fresh message with GetT2Esbmsg. If parsing throws, I log the raw buffer and return, but the object never goes back through ReleaseT2Esbmsg, so every bad packet leaks one pooled message. I'll release it right before that return. Only the failure path needs this, because on success the message is queued and ownership passes on.

On the encrypt path, when EncryptFields returns a non-null buffer, I assign it to esbMsg.MsgBody and then rebuild buffer from esbMsg.MsgBuffer, so the persisted bytes are encrypted. But esbMsg itself stays encrypted and is what gets queued. The fix is to hold on to the original body, and once MsgBuffer has produced the encrypted buffer, put that plain body back. I'm assuming MsgBuffer gives a snapshot and not a live view of the body; that needs a check. When EncryptFields returns null, nothing changes. A test should check that the file bytes are encrypted while the queued message's fields stay plain, and that a parse failure returns the object to the pool.